The codebase spells the six axis directions of Real3.Direction in several different ways. This file uses one form (X1Positive, X3Negative and so on), other files use NEGATIVE_X1, and the clipping-cylinder code uses NegZ and PosZ. Project setup also uses a separate compass-style Direction. Because of this, the same face is hard to find across files, and mixing the forms causes build breaks and confusion over which sign goes with which axis. The aim is one consistent sign-then-axis naming everywhere, with no change to how faces are dragged or drawn.

This file has two places that branch on a Real3.Direction. The first is the face-drag handler. For the three Positive directions it moves only the Min corner of the AlignedBox along that axis. For the three Negative directions it moves only the Max corner. A gap u of 0.1 stops either face from getting closer than u to the opposite face, so with Max.X1 at 2 the Min face stops at 1.9. The second place builds each face's quad. It adds four vertices and two triangles per direction, and the comment warns that each winding must stay paired with its normal. Both places compare against member names in the X1Positive / X1Negative form.

The trouble is not in the logic here. It is that Real3.Direction is being settled on a single spelling, and the forms now in use disagree. Other files use NEGATIVE_X1 and POSITIVE_X1, the cylinder code uses NegZ and PosZ, and project defaults use North and East from another namespace. Once the enum carries only the sign-first names, every branch in this file stops compiling until it is updated. I want the sign to come first, followed by the axis number, so that NegativeX3 reads the same way in the drag code, the mesh code and the project defaults.

I could keep the old names as aliases on the enum and leave this file alone. That would just make the inconsistency permanent, because each file would keep its own dialect. A mapping layer would be worse. So I rename at every use, using the enum's final names directly.

The risk is entirely in the mapping. X1Positive must become PositiveX1 and X1Negative must become NegativeX1, never swapped, because the Positive branches edit Min while the Negative branches edit Max, and the mesh branches pair a specific vertex order with a specific winding. I touch only the condition on each branch. The bodies, the clamp against u, the FromDirection scaling and the triangle index lists all stay as they are. A silent swap would still compile and would show up as a face that moves the wrong corner or renders inside out, so I check all twelve conditions by hand. I also need to check that the numeric values behind the enum members do not move. Project data stores directions as ulong inside PropertyEnumeration, so reordering the members would probably reinterpret saved files.

Beyond this file, the same rename has to reach the other face-bounds switch that uses NEGATIVE_X1 and its siblings, and the clipping-cylinder base, its mesh update and its cap construction that use NegZ and PosZ, which become NegativeX3 and PositiveX3. ProjectData's default basis also has to be expressed with Real3.Direction. Up becomes NegativeX2, forward becomes PositiveX1, and handedness is written as Orientation.RightHanded, which lets the now-unneeded usings go. Anything else that still spells a direction the old way needs a search before I finish.

Tests should check that FromDirection returns the expected unit vector for each of the six names. They should also drive the drag handler per direction and assert which corner moves, including the clamp case where dragging Min.X1 past 1.9 with Max.X1 at 2 leaves it at 1.9. For each face mesh, the normal and winding should match what they were before the rename. A round-trip of the stored ulong value for each direction would also catch any accidental renumbering of the enum.